Three parts of the diagnostics code fail on ordinary input. First, the parameterless GetLogger() throws a FormatException when the caller's assembly name starts with a digit, such as a tool named "1Tool". It should give a usable name like "Tool.Worker". Second, the trace listener appender drops formatted log calls such as InfoFormat, and it drops the details of logged exceptions. Third, TraceString prints nothing for numbers, fails on indexers and write-only properties, and recurses without end when an object graph has a back reference. Logging should never be the thing that breaks.

GetLogger() builds a logger name from the calling code, probably from its assembly and type, so a caller named Worker in an assembly "1Tool" yields "1Tool.Worker". When that fails LOGGER_NAME_PATTERN, the code runs a Regex.Replace whose pattern looks like one bracketed class. The first "]" closes the class early, so the pattern ends in a literal "]" after "$" and never matches. A leading digit survives, and the GetLogger(name) call that follows throws. The fix has two steps. Any character outside letters, digits, "_" and "." becomes "_". Then the run of non-letters at the start of the name, or right after a dot, is removed. Explicit names must still be checked strictly, and the existing asserts on "9lives" and "a..b" keep that pinned. The comment should say what can still throw, which is an empty name or one ending in a dot.

To test this for real, the caller has to be a type in an assembly whose name starts with a digit. A lambda or a reflection call from the test would report the test as the caller. So I emit a dynamic assembly "1Tool" with a type Worker and a static method whose IL calls GetLogger() directly. I then assert that the result is the same instance as GetLogger("Tool.Worker").

The appender reads MessageObject as a string. InfoFormat passes a format wrapper object instead, so its text is silently lost, and ExceptionObject is ignored. Using RenderedMessage covers every message type. When an exception is present, I append a newline and GetExceptionString(). The existing line splitting then gives each line its level prefix. The test should check "INFO:  formatted 42", the composed message from our Logger's Error(exception, text) overload (probably "While saving: broken"), and the first line of the exception text.

TraceString has three separate faults. Primitives fall through to the member-listing branch. An int has no public fields or properties, so a List<int> writes nothing. A check for IsPrimitive or decimal that writes the value's text fixes that. It sits after the string case and before the IEnumerable case. The member loops treat every PropertyInfo as readable. An indexer throws on GetValue with a null index, and a write-only property has no getter, as the old comment already noted for indexers. I keep only properties where CanRead is true and GetIndexParameters() is empty, in both loops.

Cycles need a list of the objects currently on the trace path, compared by reference and not by Equals. An object already on that path returns at once. The list has to be passed through the enumerable recursion too, or a cycle through a collection would still loop. Reference comparison matters because an overridden Equals could otherwise hide a real cycle or invent a false one.

The test should pin the exact output for a parent whose child points back to it, split on newlines so line endings don't matter. It should also cover a List<int>, and a hashtable value containing braces and quotes that must appear verbatim. I'll check that the hashtable branch doesn't treat the value as a format string. Separately, the listener-reset path should set IsActive to false, since removing the viewer's listener means it is no longer active, and its comment should match.